The car menu builder is full of redundant conversions that make it harder to read and maintain. Examples are empty-string prefixes on values that are already text, repeated ToString calls on strings, a rounding call wrapped around an integer row index, and `.gameObject` on objects that are already GameObjects. The same noise appears in the level and map menus. I want this file cleaned up so each expression says plainly what it does. The menus must look and behave exactly as they do now: the same labels, button positions, object names and star and lock visibility.

Today MenuCreatorCar fills its info panel with `"" + GameManager.me.car[page].name`. The grid loop places each button at row `Mathf.RoundToInt(i/nbColint)`. It formats the label as `(txtS).ToString()` and then calls ToString again on that string for `plateforme.name` and for both GameObject.Find paths. It parses the star index from `txtS.ToString()` a second time and writes `A_LevelText.text` from yet another `txtS.ToString()`. It also calls `locked.gameObject.SetActive` and `stars.gameObject.SetActive` even though `locked` and `stars` are already GameObjects. None of this is wrong, but it hides what the code actually does.

The core of the cleanup is that `txtButton` is already the string form of `txtS`. I build it once and reuse it for the container name, the Find paths, the `int.Parse` for the levelStars index and the level text. The result stays the same because every use still goes through the same float-to-string conversion. The row index `i/nbColint` is integer division, as the comment already says, so RoundToInt adds nothing. I drop it and leave the arithmetic alone rather than switching to a float division or a floor call. The MenuCreatorLevel and MenuMap grids contain the same pattern and get the same treatment, so the three menus stay parallel. The level menu's trailing `+ ""` on speed and the split declaration of `myPlayers` go as well.

One edge case needs a look. `"" + name` turns a null name into an empty string, while a direct assignment passes null through to the Text setter. This only matters if some car entry has no name set, so I should check how those entries are populated and what the Text setter does with null. It probably makes no difference in practice. Removing the prefix also assumes `name` on the car data is a string. If it were another type, the direct assignment would not compile, so the compiler would catch that. The `money.Text` lines keep their prefix because money is numeric.

To verify, I would build the car grid for page 0 and page 10. The container names and labels should run 1–10 and 11–20, and the rows should fall at the same y positions as before, for example i=7 at y=6 with the documented spacing. Stars should stay hidden where levelStars is zero, and the Locked child should still be deactivated.